The management dispatcher has fallen behind the shared storage and management model and no longer matches it. The provider list still offers Cloudflare R2 where OneDrive belongs. It also uses outdated provider, authentication, status and mobility values. The background recovery scan, repair and export each carry their own copy of the error handling. The scan's progress update pairs the stage index of "Sprawdzanie chunków" with the label "Raport integralności", so polling clients see confusing stages. The dispatcher should list the current providers with current values. All three background operations should report their stages consistently.

Right now BeginRecoveryScan, BeginRepair and BeginExport each start a Task.Run with an inline async lambda. Each lambda awaits the recovery service and completes the operation with the serialized result. It maps OperationCanceledException to Cancel and any other exception to Fail. The scan lambda also sets stage 0 and then calls Update with index 1, the label "Raport integralności", and Math.Round(r.Progress*100,1). Index 1 in the stage list is "Sprawdzanie chunków", so the index and the label disagree. The repair and export lambdas pass `_=>Task.CompletedTask` as their progress callback, so those operations never leave their first stage until they end.

I want each operation body in its own method: RunIntegrityOperationAsync, RunRepairOperationAsync and RunExportOperationAsync. Each Begin method then becomes a one-line Task.Run over that method. The obvious alternative is to keep the inline lambdas and only fix the scan's label. That would leave three copies of the same try/catch, and it would keep the progress reporting for repair and export buried in lambdas. Named methods can turn every exception into Canceled or Failed in one place, and they are easy to read next to the stage lists. The scan's body should report its checking stage by the label "Sprawdzanie chunków", and I'll note that next to the operations.Begin call. The stage lists passed to Begin stay as they are. Since nothing awaits these tasks, the new methods must still catch everything themselves. An exception that escapes would leave the operation stuck in the registry.

The provider listing is the other half. The shared enums have moved on. StorageProvider now has OneDrive and Local instead of CloudflareR2 and LocalTest. ProviderAuthenticationKind has OAuthPkce and DeveloperAccessToken instead of the Dropbox-specific names. ProviderProductStatus.Stable and ProviderMobilityPolicy.SameAccountPrimary are being replaced as well. The second slot of the four-entry list becomes OneDrive, looked up with SingleOrDefault and described from ProviderProductCatalog, the same way as Dropbox and Google Drive. The order stays Dropbox, OneDrive, Google Drive, Local, and the local entry stays always available. ProductView and the Dropbox developer-token return value move to DeveloperAccessToken. The developer-token view hard-codes Available and PortableExclusiveLease. I should check that these agree with what ProviderProductCatalog says for Dropbox, because this path does not read the catalog.

The rename work reaches beyond this file. The other partial files of ManagementDispatcher still use underscore fields such as _dropboxOAuth, _configurationStore, _credentialVault and _runtime. They need to use the shorter names that this file already uses: dropboxOAuth, configurations, credentials and runtime. The folder inspection code moves from Incompatible/Recognized to InvalidNonEmpty/ExistingDisk. The installation identity dependency also gets a simpler name. Callers elsewhere that still use the old enum members will probably need the same sweep.

There are a few edge cases. SingleOrDefault still throws if the stored list holds two OneDrive entries. The save paths remove an old entry before adding a new one, and a stored list left over from earlier code deserves a look. The Google Drive entry keeps taking CanConfigure and recovery availability from providerAvailability.GoogleDriveDisksEnabled rather than from the catalog. The scan's percentage is only as good as r.Progress, and I need to keep reporting it in the 0–100 range.

For tests, I would pin down the following. The provider listing returns exactly four entries, in the fixed order, with OneDrive second and the new authentication kinds. A scan that throws ends in Failed with the exception message. A cancelled scan, repair or export ends in Canceled. A successful scan passes through the "Sprawdzanie chunków" stage label before it completes with the serialized result. Repair and export should complete with their serialized results just as before.